The goal movie test in the Stage scene only activates ProtoGoalMovie and clicks Title. It never checks that the movie replays when the player walks into the active movie's trigger. Without that check, a regression in replaying the goal movie would go unnoticed. The test should cover it.

Right now the test sets ProtoGoalMovie active, waits 2 frames, clicks its Title button and waits 10. Then it asserts that the scene became TitleScene2. The scene builder now gives the goal movie a trigger zone at (0, 1, -10), placed clear of the start and of where the goal is reached. The obvious thing to check is that the player standing in that trigger plays the timeline again.

So after activation I place Pinos at 0 0 -10 and wait 2 frames. Then I assert that "timeline Play ProtoGoalMovie" was logged exactly twice. The first play probably comes from enabling the movie and the second from the trigger. Counting exactly 2 also catches repeated plays while the player stays inside. Only then do I click Title and keep the existing TitleScene2 assertion. I put a short comment on the trigger step so the meaning of the count is clear.